The form's source file pulls in many namespaces it never uses, such as OV.Tools, sForms, sValidation, sMessageBox and CuttingAngles. This clutters the file and ties the form to assemblies it doesn't need. The wanted outcome is only the namespaces the code actually uses, with behaviour unchanged.

The file imports a long list of namespaces: OV.Tools, sForms, SDMS.Common.DataServices, sValidation, sMessageBox, SiliconPersistenceManager, C1.Win.C1FlexGrid.Util, sAuthenticator, OV.CustomControls, MelvaRo.BelreDex, MelvaRo.StaticClasses and CuttingAngles. Many of these are probably leftovers from code that has since moved or gone. They make it hard to see what the form really depends on, and they keep references alive that the project may want to drop. The other forms get the same cleanup, for example C1.Win.C1FlexGrid.Util, MelvaRo.BO, MelvaRo.Enumerations and MelvaRo.Classes.Validations.

I plan to delete only the using directives that nothing in the file resolves through. I'll keep the ones still in use, such as C1.Win.C1FlexGrid, C1.Win.C1Input, melvoLin, MelvaRo.Classes, SSizing and the Excel alias. Trimming is safer than changing code to fit. One risk is an extension method or an unqualified type that quietly resolves through a removed namespace, so each removal needs a look and a clean build. The designer code uses fully qualified names like OVT.CustomControls.CollapsiblePanel, so it shouldn't depend on these imports, but that still needs checking. There's no behaviour to test. A successful compile of the whole project is what pins it down.